The work order reference form reads inventory settings from a different configuration object than the one the related parameter and reference forms are being moved onto. These settings are the wastage and tracking-number column switches, the parameter-details flag, and the quantity, alternate-quantity and sub-unit decimal places. If the forms drift apart, one company's settings could show columns or round quantities differently from screen to screen. The work order form should take all of these inventory settings from the same shared global inventory configuration that the item parameter, purchase parameter and delivery note forms use.

Today frmWorkOrderRef refers to ConfInventoryIxdatix without qualification in several places. It uses udtInvManufFeatureDet.EnableStandardWastage to decide whether the GrdTag_Wastage column is visible. It uses udtInvWorkOrderDet.ShowItemTrackingNo for GrdTag_TrackingNo visibility. It combines ParameterDetails with tmpItemMaster.ParameterDet and IsPramYesNo to decide whether the Param1 to Param5 columns appear. It also supplies QtyDecimal, AltQtyDecimal and SubUnitDecimal when prefilling a new row with the unallocated remainder (MainQty minus lblMainQty and so on) through GlobalConstant.KPQuantityFormat. The sibling forms are switching to GlobalConstant.ConfInventoryVij. The item parameter and purchase parameter forms move their barcode and parameter-image settings, and the delivery note reference form moves its parameter and decimal settings. Left alone, this form would be the one place still reading the old object.

The cause is simply where the setting lives. Whatever populates ConfInventoryIxdatix and whatever populates ConfInventoryVij may not be kept in sync. A work order could then hide the wastage column or round to a different precision than a delivery note for the same company. I want every inventory setting on this form to come from one source.

I'll qualify each reference fully as GlobalConstant.ConfInventoryVij rather than leaning on an Imports or a bare name. That is how the other forms now write it. It also matches the existing GlobalConstant.KPQuantityFormat calls in the same lines, and it removes any doubt about which module the name binds to. The member paths stay the same: udtInvManufFeatureDet, udtInvWorkOrderDet, ParameterDetails and the three decimal fields. This assumes ConfInventoryVij has the same structure type as the old object, which I still need to confirm in its declaration. I'm not touching the logic. The And/= True expression, the CDbl of the label text and the Nothing check on GrdTag_MainQty all stay as they are.

Other places in this file may still use ConfInventoryIxdatix outside these regions, so I should search the whole file and the rest of the project for leftovers. I also need to check that ConfInventoryVij is loaded before this form's load code runs. If it is still default-initialised at that point, every flag reads False and every decimal reads 0, which would hide columns and round the prefilled quantities to whole numbers.

A test should open the form with EnableStandardWastage and ShowItemTrackingNo set in the shared config and check that the columns are visible, then repeat with them off and check they are hidden. It should check that Param1 to Param5 appear only when ParameterDetails, the item master's ParameterDet and IsPramYesNo are all true. It should also prefill a row and confirm that the remainder is formatted with the configured QtyDecimal, AltQtyDecimal and SubUnitDecimal, matching what the delivery note form produces for the same settings.